The KeyItemProcess background worker is fragile. If one item's callback throws, the rest of that batch is skipped. If the processor is started again after a stop, an old loop can keep running beside the new one, so items may be handled by two threads. Reading the pending count can also race with the worker while it swaps or clears the pending dictionary. Each failing item should be reported and the others still processed. Only one loop should ever be active per instance, and the pending count should be reliable while the worker is running.

Today run() loops while quit is false. It takes the pending dictionary and calls func on each value inside a single try. An exception from one item escapes the foreach, so every item after it in that batch is lost before the outer handler sees anything. start() launches an anonymous thread whenever isStarted() is false and resets quit to false. A previous loop that has not yet seen quit, for example one sleeping on its interval, therefore keeps running alongside the new one. getPendingItemCount() reads pendingItem without the lock, although the worker probably replaces or mutates that dictionary under lock(this). That needs a check, because the fix depends on using the same monitor.

I will keep a volatile reference to the current worker thread and have run() continue only while it is that thread. A stale loop then exits on its next check, even though quit was reset. This is simpler than joining the old thread inside start(), which could block the caller for a whole interval. Each func call gets its own try/catch that reports through Library.errHandle, so the batch continues. The count read moves under lock(this). Tests should check three things: a throwing item does not stop later items, stop followed by start leaves one loop running, and the count stays consistent under concurrent adds.